The restore test checks that the user is prompted with "Do you want to close those programs?" when opening the restore window. It never checks which processes are reported as running on the device at that moment. The simulated process list the prompt relies on should be pinned down, so a regression in it is caught.

In the restore scenario, the test opens the restore window through `device.OpenRestore(wpb, dialogs)` and asserts that the single dialog message mentions closing programs. It then reads `listBoxSystem` and checks the system information lines. The process list that probably triggers the close-programs prompt is never checked. If that list changed, grew, or came back empty, the dialog assertion alone might not notice.

I'll add one assertion right after the dialog check. It compares `BackupUtility.Process.GetProcesses()`, projected with `ToString()`, against the exact ordered names: NK.EXE, filesys.exe, device.exe, gwes.exe, services.exe, explorer.exe. I'll use `Assert.Equal` on the sequence rather than several `Assert.Contains` calls, because that pins down the count, the order and the mixed casing together. This assumes `ToString()` on a process yields just its name, which I still need to confirm. No production code needs to change.